The properties-dialog builder is inconsistent about how it gives dialog fields back to callers. BoolField already hands its new field back through an out parameter. NumberField, ListField and OpenFileDialogField instead take the target variable by ref, which suggests they read or reuse whatever the variable already holds. Anyone writing a dialog has to remember which style each field kind uses, and the ref form hides the fact that the builder always creates the field. All field-creation calls should follow one convention that makes clear the builder produces a new field and assigns it.

Right now the category builders in the properties dialogs create most fields through a builder call that writes into a member. In the foot-with-corbel category, the corbel heights and depth, the entrance length, the underside landing length and the five gap fields all go through NumberField with a ref argument. Two lines above them, EnterCorbelHeight goes through BoolField with out. The club-foot category, the winder geometry with TurnDirection, the angles and AmountRisers, and the misc settings with their list and file-dialog fields all mix the two styles the same way.

The ref form does not fit what these calls do. Each one creates a field, assigns it to the member, and returns it so that WithStandardLengthUnitMeter, WithRange, WithEnabled, WithReadOnly or WithHelpImage can be chained on. Nothing at the call sites seems to depend on the member's value before the call. ref tells the reader, and lets the builder assume, that an incoming value matters. out says the opposite and makes the compiler check it: the builder has to assign on every path and may not read the old value. That matches BoolField, and it is the contract I want for all of them.

The alternative would be to switch BoolField over to ref to get uniformity. That keeps the weaker contract and leaves the builder free to read a value that callers never mean to pass in. The other option is to drop the parameter altogether and have callers assign the return value. But the return value is already taken by the fluent chain, and reworking every call site that way is a much larger change. Moving to out everywhere is the smallest step that makes the API consistent.

C# will not allow overloads that differ only by ref versus out. So I cannot keep both forms for a transition period. The NumberField, ListField and OpenFileDialogField signatures in the builder change, and every caller in every dialog category has to change with them. That includes files beyond the foot categories, the winder geometry and the misc settings. The builder bodies also need a look. If any of them currently reads the incoming reference, for example to reuse an existing field instance when a category is rebuilt, that behaviour goes away and needs its own decision. Nested targets like General.PositionSegment1 still work with out, as long as they are plain fields and not properties, which already had to be true for ref.

Within this file, the chained modifiers, the 0.001 lower bound on the gaps, the unconditional WithEnabled(false) on the notch height and the existing WithEnabled call on the gaps should all carry over exactly as they are. The help images and unit settings should too. The UpdateModel logic is not touched, so the way values flow from these fields into the model should not change either.

A test should pin down a few things. After building a category, each of these members holds a non-null field, and it is the same instance the call returned, so the chained settings land on the field the member refers to. Ranges, read-only and enabled states, and units come out as before, for example the 0.001 minimum on the gaps and read-only on the club-foot Height. Building a category a second time assigns new field instances instead of depending on what the members held earlier.